The delivery page's item picker is not fully set up. Its list has no item template assigned, so when players open the picker to choose items for a delivery, no rows can be created. The picker should show its list of items the same way the other delivery lists do.

This setup routine wires the delivery page's views. It fills the dedicated list row with a FancyScrollItemUIView, swaps in a fresh NewDeliveryListItemUIViewModel, and then fills every AdjustCounterUIView under the page. Nothing touches the NewDeliveryItemPickerUIViewModel, so its view's "_listContainerItemTemplate" stays unset. The picker probably has no prefab to clone for its rows and stays empty.

I'll find the picker view model under the page with GetComponentInChildren(true), so inactive objects count too. Then I'll read its "<_view>k__BackingField" with Player.Setup.Get, the same way the old dedicated item view model is read from the form. I'll assign the template with Rows.Set, using a prefab built through Player.Setup.Prefab under "UI/NewDeliveryItemPickerItem". That prefab gets a NewDeliveryItemPickerItemUIViewModel filled with 2, which matches the Fill-then-Set pattern already used here rather than adding new machinery. Two points still need a look. The first is whether the page always contains a picker, because a null lookup would throw. The second is whether Prefab caches by name. A test should open the picker and confirm it creates item rows.